In the descaling key handler, the loop variable that finds which button slot matches the released key is called a count, but it actually holds a slot index. That name misleads readers about what gets sent to the machine. Rename it so the intent is clear.

Right now the handler walks buttonKey from zero. It stops at the first slot whose buttonIndex entry is not messageIndexInvalid and whose key equals keyActive. If the index stays below buttonKey.Length, it sends that index plus one to DescalingCommandSet. The variable doing this is named buttonCount, yet it never counts anything. It is the position of the matched slot. The comment already stresses that the machine receives the 1-based slot number, not the key code, and a name that suggests a count works against that comment.

I'm renaming it to buttonSlot in the declaration, the loop condition, the increment, the bounds check and the command argument. I'm deliberately leaving the logic alone: the same slot is found, hidden buttons are still skipped, and the value sent stays unchanged. Since the variable is local to this block, nothing outside it needs updating. Existing tests covering key-to-slot mapping should pass unchanged. Pinning key 1 to slot 1 and key 13 to slot 2 is still worthwhile.